The handler that runs when the trigger view combo changes, along with the SwitchTriggerView helper, uses the placeholder names temp and temp1 for the selected combo item and the resolved trigger view. The method's doc comment even describes its parameter as "temp1". This makes the view-switching logic harder to follow than it should be. Readers have to trace assignments to work out what each value means. I want these locals and the parameter to carry descriptive names, with the documentation to match. Behaviour must stay exactly as it is today.

When cmbTriggerView changes, the handler stores SelectedIndex, then tries to cast SelectedItem to EnumDataObject. If that cast gives null, it parses cmbTriggerView.Text into a TriggerType. Otherwise it parses the item's Id. The parsed value then decides the rest of the method. If it is not TriggerType.Expert and a control named "TriggerControl" or "StartStopTrigger" exists, SwitchTriggerView is asked whether the user accepts the switch. Later the same value goes to presenter.SetTriggerView and SelectedTriggerType. Inside SwitchTriggerView, the parameter is checked against Expert, which is accepted without a prompt, and Standard, which builds a message list starting with Resources.Switch_Trigger_View. The names temp and temp1 say nothing about any of this. The neighbouring comments already talk about "the new view" and "the selected view", so the names are the odd part out.

I am going with a plain rename. The cast result becomes selectedItem because it is the combo's selected item. The parsed value becomes triggerView, matching the combo name and the presenter call it feeds. The helper's parameter becomes newView, which matches its existing doc text, "the new view to switch to". I am not restructuring the null fallback or the control-name lookups. That would change behaviour in a change meant to be purely about readability.

The main risk is missing an occurrence. I need to cover the declaration, both parse branches, the Expert comparison, the call to SwitchTriggerView, the SetTriggerView call, the SelectedTriggerType assignment, and the param tag along with both comparisons inside the helper. Every name is local to its method or is a parameter, so callers elsewhere should be unaffected. SwitchTriggerView is private and takes its argument by position. I should still search the rest of the file for any other temp1 use so I don't rename it by mistake. None of the names collide with existing members.

No new test is really needed. Existing coverage of view switching should keep passing. That includes both parse paths, the decline path that resets the combo, and the prompt for Standard. If anything is added, it should pin down that the non-null item and text fallback paths still resolve to the same TriggerType.